The earthquake feed service and several view models and renderers carry needless clutter: local variables that are assigned once and then only copied into a property, results captured but never read, and an unused pattern variable in a type check. The Chile and Mexico parsing blocks are harder to follow than they need to be, and the HTML regex literals sit inline in field initialisers. Please tidy this up so the code reads directly and compiles without unused-variable noise. Parsed quakes, map features, navigation and ad sizing must behave exactly as they do now.

In the feed service, the Chile parser declares `lat` and `lng` as doubles set to zero, then overwrites them with `double.Parse` on groups 5 and 6 of the match. They are copied into `t.Latitud` and `t.Longitud` only after `t.Id` is built. The Mexico parser declares `DateTime utime` ahead of `TryParse`, reassigns it with the converted time, then copies it to `quake.Updated`. It also parses `item.Lat` and `item.Long` into local floats before assigning them. None of these temporaries is used anywhere else, so each one is just an extra name to track. The `regp` and `rega` fields also embed their `<p>` and `<a>` patterns as literals in the initialisers. I want those patterns pulled out into named constants, `pattern_p` and `pattern_a`, with the field initialisers referring to them. This is a readability change only.

My approach is to assign the parsed values straight into the properties and use an `out var` declaration for the date. I keep every parse call, culture and group index exactly as it is. For the time conversion, `TimeZoneInfo.ConvertTime(utime, tzMexico, TimeZoneInfo.Local)` goes directly into `quake.Updated` inside the same `if`, so a failed `TryParse` still leaves `Updated` untouched. I choose inlining over adding a helper because the temporaries carry no logic. A helper would only add indirection for two lines.

One subtle difference is ordering in the Chile block. The latitude and longitude assignments now run before `t.Id` is assigned instead of after, though the parses already ran before it. If the longitude `double.Parse` throws, `t.Latitud` is now already set where before it was not, while `t.Id` stays unset in both cases. The exception is probably what discards the item in any case, but I need to check how the surrounding catch treats a partly filled `t` before relying on that. The Mexico coordinates are still parsed as `float` and widened on assignment, exactly as before, so precision does not change.

The same cleanup applies across the other files. The map view builds `Feature` objects in lambdas that store them in a local and return it. The view models keep `NavigateAsync` results in `resultado`/`success`/`ss` and never read them. The error logging copies `e.Key`/`e.Value` into throwaway locals. The `NavigationException` check binds `navex` but never uses it. The ad renderer holds `layoutParameters`, `adSize` and `height` for a single use each. For the type check I drop the binding and test against `NavigationException` without the `Prism.Navigation.` prefix. That only compiles if the namespace is imported in that file, which I still need to confirm. The navigation calls are still awaited, so sequencing does not change.

Tests should confirm that output is unchanged. Feeding recorded Chile and Mexico sample data through the parser should give the same `Id`, `Latitud`, `Longitud`, `Profundidad`, `Magnitud`, `Title` and `Updated` as before. That includes a Mexico item whose date fails to parse, to confirm `Updated` keeps its earlier value. The `<p>` and `<a>` extraction should be checked against the same sample HTML, so the move to named patterns is shown to have changed nothing.